On the friend timeline, the mutual-follow check for a viewed player is wrong. The code fetches the following list of the player being shown and then looks up that same player in it, so the result does not say whether the current user and that player follow each other. The check needs to use the current user's following list so that the relationship badge and the actions that depend on it are correct.

Right now, when lstCacheFollowingPlayer is null or empty, the controller shows the loading object and calls GetFollowingOfUserId with playerData.UId, which is the shown player. It copies the result into the cache and runs IsMutualUser(userId). The existing comment says UpdateUI passes the same id for both. So the code asks whether the shown player follows themselves, which is meaningless. The lookup id stays as userId, the shown player. The source of the list should be the current user, KwGameManager.Instance.PlayerInfo.UId. I am not changing the lookup side or moving the fetch elsewhere. I only change which id the fetch uses and update the field and inline comments to match.

The cache is now the current user's following list, which is the same no matter whose timeline is open. Reusing it while it is non-empty is therefore more reasonable than before. ResetData still clears it so the next open fetches it again. If the current user follows no one, the list stays empty and the fetch runs each time, same as today.

A test should view another player and check that the fetch is made with the current user's UId, not the viewed player's. It should also check that IsMutualUser is evaluated for the viewed player's id.